The comment above the reply-wait loop misstates how far the progress bar gets. It assumes RCV_DELAY_CNT is around 100 and that each phase fills about half of the 205-step bar. The comment should match the real constant and the real fill, so that readers are not misled about the wait.

The code does not wait for a received frame. It loops RCV_DELAY_CNT times, in steps of about 100 ms each, and calls progressBarDisplay(205, i, DisplayStatus.Display) on each step. The comment gets the mechanism right, but it describes the result as if RCV_DELAY_CNT were about 100, with each phase filling roughly half of the bar. RCV_DELAY_CNT is 50. So each phase covers about a quarter of 205, and only the two phases together reach about half. I am keeping the note that the delay is fixed rather than frame-based, because that part is still true.

I could raise the constant to fit the comment instead. That would double every fixed wait and change how the device exchange is timed, just to match a comment, so I am fixing the comment. This is only a comment edit and changes no behaviour, so there is nothing new to test. At most, a reviewer can check that RCV_DELAY_CNT is still 50 wherever this text cites it. It belongs with the other comment and naming cleanups in the same pass.